The file destination puts error marks on the wrong word. A bad frame's error should mark the word that holds that frame's bits. Also, switching the file format between two non-Raw formats, such as Bin to Hex, resets the chosen word size on both the file destination and the file source. Both problems give misleading output files.

Right now putBits enqueues a true flag into errorQueue for each error bit, but nothing goes into wordQueue. processQueue dequeues flags in step with bits, so every error pushes the flags out of line with the bits. After the first error, the marks fall on the wrong words. An error bit comes after the bits of its frame, so it should set the flag of the last queued bit. I rebuild errorQueue with that last entry set, since Queue offers no way to change its tail. If wordQueue is empty because that bit is already written, I queue a single true flag ahead for the next bit. Valid bits then enqueue a false flag only when errorQueue is shorter than wordQueue, which keeps one flag per bit.

The size reset comes from comboFileMode_SelectedIndexChanged. In both controls, every non-Raw selection restores oldBitSize. The size box is disabled only in Raw, so I restore only when the box is disabled. In the destination I also skip the CR/LF line breaks in Raw mode. The test should check that size 5 survives a switch from Bin to Hex on both controls. It should also check that putting "1010E0101" at size 4 writes "! 1010 0101".